The headless host runs scenes from a table that only attaches scripts by type name. The FoxRoom scene therefore has no skin objects, and it has no center collider. Scripts that need per-object serialized values, such as which skin number an object shows or whether it is for sale, cannot be set up at all. Prefabs loaded from Resources, such as the daily reward popup, come up with no scripts on them. Tests that drive skin buying and daily rewards need the FoxRoom scene and these prefabs built the way the real scenes build them.

Today Register walks the Table and, for each object path, creates the child transforms. It then looks up each script name as a type in the game assembly through game.GetType, and the type is added as a component if it is found. A name has no way to carry field values, so a SkinData that needs SkinNum and bSelling would always sit at its defaults. Every skin would look like skin 0 and none would be for sale. Nothing registers scripts for prefabs either, so whatever Resources loads for DailyRewardPopup comes up bare.

I will let a script entry be either "Type" or "Type field=value ...", split on spaces, and set each named public field by reflection. Each value goes through Convert.ChangeType with the invariant culture, so "true" and integers parse the same on any machine. This keeps the table a flat list of strings, not a new structure with typed initializers, and the existing entries keep working untouched. I will move the loop into a shared AddScripts so scenes and prefabs use the same code. A separate Prefabs table, keyed by the last part of the Resources path, goes to Engine.AddPrefab. That host hook probably needs adding or checking elsewhere. CenterCollider is an empty script list, so only the object exists.

There are edge cases. A type name that does not resolve is still skipped silently. A misspelled field would throw a null reference, which is fine because it should fail loudly in tests. Values cannot contain spaces. Tests should check that buying skins 2 and 3 works, and that a daily reward claim reaches the saved player data through GameRun.Player and Pref.